Two loops in the event log list sorting code cast Count minus one to int even though Count is already an int. The cast adds noise and suggests a type mismatch that isn't there. Please tidy this up without changing the ordering or contents of the queue.

The first loop walks items backwards from Count - 1 down to 0. It pulls each entry's Tag as an EventLogTagObj and adds matching ones to a SortedList keyed by int. The second loop walks itemsSorted.Values from the highest index down, so the queue is filled in descending first-cell order. Both loop headers wrap Count - 1 in an (int) cast. For SortedList.Count the property is an int, and items.Count is probably an int too, since it is indexed with an int, so the cast does nothing. I'll drop the casts and leave the bounds, the >= 0 condition and the decrement exactly as they are.

The empty-list case still works. Count - 1 is -1, so neither loop body runs, same as before. Behaviour doesn't change, so no new test is needed. Any existing check that the queue comes out in descending first-cell order, and that rows with a non-EventLogTagObj tag or a non-integer first cell are skipped, should still pass. It's probably worth a quick look for similar redundant casts elsewhere.